The FTP upload for the tax-advisor export and the SMS web service call both go to hardcoded vendor addresses. That makes it impossible to point them at a test server or a different host without rebuilding the program. Both destinations should be configurable per installation. When nothing is configured, they should keep using today's addresses.

Right now the tax-advisor upload builds its target by appending targetName to a fixed FTP base URL and hands that to My.Computer.Network.UploadFile. The SMS code overrides test.Endpoint.Address with a fixed ServiceSMS address, and the comment there notes that this discards whatever the configuration holds. Neither can be redirected, which blocks testing against a local server. The module already reads settings through VarValue_Default, for example SMS_API_KEY with a fallback text. The natural fit is to look up Steuerberater_FTP_URL and ServiceSMS_URL the same way, with the current literals as defaults. Relying on the WCF config file would not help, because the code replaces that address anyway.

For edge cases: targetName is still appended unescaped, so a configured FTP base has to end with a slash like the default does. I'm not adding any check for that. If ServiceSMS_URL is set, it must be a valid absolute URI, or EndpointAddress throws. It also probably needs to be https when the binding is switched to Transport security. A test should pin down that the defaults are used when the vars table has no entries, and that configured values replace them.